Boat types that carry an NHC_Reg handicap behave differently from plain NHC ones, though both are meant to appear as "NHC". Right-clicking an NHC_Reg cell gives a "New NHC_Reg handicap for …" menu item instead of "New NHC handicap for …". Saving standard boat types to XML seems to leave NHC_Reg handicaps out of the file without any notice, so they are lost. Both kinds of NHC handicap should show as "NHC" in the menu and be written as an "NHC" scheme. The related comments should describe this accurately.

In the right-click handler, the menu label is the enum name from `BTH.HcapType.ToString`. The code then tries to collapse the NHC variants to "NHC", but the condition tests `HcapTypes.NHC` on both sides of the `OrElse`. So only plain NHC is renamed, and an NHC_Reg cell keeps the raw name. The export in `GetXmlNodeFromStandardBoatType` has the same kind of slip. Its Select already has an arm before `Level` that writes "NHC", probably for `HcapTypes.NHC`. Further down there is a second `Case RENDALORBase.HcapTypes.NHC`, which can never be reached. Because the doc comment says unlisted types are dropped silently, NHC_Reg falls through and never reaches the file. The cause in both places is that the second operand and the second arm name the wrong enum member.

The fix is to make the second comparison and the later arm name `HcapTypes.NHC_Reg`. I am keeping the existing structure rather than merging the two NHC cases into one `Case NHC, NHC_Reg` arm. That keeps the change small and matches how the other arms are laid out. The comments currently name `NHC_Progressive`, which does not match the member the code handles, so I will reword them to NHC_Reg. I still need to check the enum for any other NHC-like member that should get the same treatment.

One consequence stays in place, and the summary already states it: once both types are written as "NHC", the XML cannot tell them apart. A reload will map both to one type, so I should look at the import path to see which one it picks. Tests should pin three things. A boat type with an NHC_Reg handicap must produce an "NHC" Scheme element carrying its displayed value. Plain NHC must still produce exactly one element. The context-menu text for an NHC_Reg cell must read "New NHC handicap for" followed by the configuration-free boat name.